The client no longer builds against the current protocol definitions: `ClientErrorMessage` now uses `SUCCESS` rather than the old `None`/`OK` names. The network component needs to compile and start with a sensible "no error yet" value. Ordinary callers, including test teardown, should be able to close the TCP connection without saying it was an error.

`ZpNetwork` initialises `m_RecentNetError` to `ClientErrorMessage.None`, and other screens compare replies against `ClientErrorMessage.OK`. With the updated enum, those members no longer line up, so the starting value has to change. I use `ClientErrorMessage.SUCCESS` because it is the closest meaning to "nothing has gone wrong yet". That is better than picking some other value just because it compiles. Any place that still checks `m_RecentNetError` against the old "none" value probably needs a look so the idle state is still recognised. `WeeklyRankItem`'s `OK` check moves to `SUCCESS` at the same time, and its request-type constant moves too.

`DisconnectTCP(bool IsError)` forces every caller to state intent, even a plain shutdown. The new loopback tests call `m_Network.DisconnectTCP()` in `Dispose` with no argument. Giving `IsError` a default of `false` keeps every existing call with an explicit flag working as before. It also makes the common clean-close case read naturally. The body is unchanged. It still only acts when `m_ConnectionTCP` is non-null and connected, so a second disconnect stays harmless. A test should connect, disconnect with no argument, and check that the connection is closed.